Several glyph modules produce wrong output. When glyphs are scaled by an attribute, the smallest and largest magnitudes are sometimes missed, so glyphs get the wrong size. The Box glyph has a hole in one face. The default arrow's tip sits partway down the cone instead of at its point. In the Glyphs-from-unstructured-grid setup dialog, the panel for a chosen shape appears at a fixed spot that stops lining up once the dialog is scaled to the editor's font. Scaling should use every grid value, the box should be closed, the arrow tip should be at the top of the cone, and the shape panel should sit directly under the shape list.

The min/max scan in the glyph builder for regular grids is the most serious problem. In the Normal3D, Vector3D, Scalar and Integer branches, min and max are seeded from the value at (0, 0, 0), and the three nested loops all start at 1. That covers only points where every index is at least 1. Any point with a zero index on some axis, other than the origin, is never looked at, so an extreme value on a face or edge of the grid is missed. The existing test did not catch this: with point + kvec, the minimum is at the origin and the maximum is at (1, 1, 1), which are exactly the two places the broken loops do reach. The fix is to start all loops at 0. Visiting the origin twice does no harm, because the seed already holds its value. I also want to reword the comment so it stops claiming the start-at-1 behaviour is intended.

To test this, I change the calculator expression to kvec * 2 - point. With that, the origin has magnitude 2, (0, 0, 1) has the smallest magnitude, 1, and (1, 1, 0) has the largest, sqrt(6). Both extremes have a zero index, so the old code would miss them. The glyphs are ordered along x, then z, then y, so the index is x + 2z + 4y. That puts the smallest glyph at index 2 and the largest at index 5. The box's first corner, (0.005, -0.005, 0.005), should appear scaled by 0.1 and offset to (0, 0, 1) in the first case, and scaled by 1.1 and offset to (1, 1, 0) in the second.

The box cells have a separate fault. The last two triangles, (1, 5, 0) and (1, 2, 5), do not close the remaining face. That face should be built from corners 0, 1, 2 and 3, so I replace them with (0, 1, 3) and (1, 2, 3). Checking only the triangle count would not catch a wrong face, so the test should check that the mesh is closed. For the first glyph's 12 triangles, I count each undirected edge and assert that every count is 0 or 2. An open face shows up as edges counted once.

For the arrow, the first point, the tip, is placed at center.z + height / 2. According to the test's own comment, the default arrow is a 0.07 shaft plus a 0.03 cone. The tip should therefore sit at the full height, not halfway up the cone. I move it to center.z + height. The expected tip positions along x, y and z then become 0.1 rather than 0.085. The ring and base points are probably unaffected, but I should check that nothing else relied on the half-height tip.

The setup dialog places shapeGui at the fixed point (308, 28). When the editor scales the setup to its font and the user then picks another shape, the new panel is added at unscaled coordinates, away from the combo box. Anchoring it to shapeBox.Left and shapeBox.Bottom + 7 keeps it under the list at any scale. The existing code that grows Size to fit shapeGui.Right and Bottom already handles the larger layout.

The GUI test mirrors what the editor does. It invokes the setup, scales it by 1.5, selects "Sphere", and then finds the single SphereGui. It asserts that the panel's left edge matches the combo box's and that its top falls within a few pixels below the combo's bottom. I allow a range for the top rather than an exact value, because the gap is a layout detail rather than a contract.